When a printer nickname contains regex metacharacters such as dots, parentheses, brackets or a plus sign, the section strip that runs when a printer entry is inserted, updated or deleted can match the wrong text or nothing. Surrounding whitespace in the nickname can also stop it from matching. Old sections then stay in the text, or the wrong content is removed. Nicknames should match literally, ignoring surrounding spaces.

Right now AV10ImpApelido is concatenated straight into the pattern "(?sm)(\\[" + nickname + "\\][^[]*)(\\[)?" for GxRegex.Replace. This happens in two places: right after the file text is read, before the INS branch, and again in the later removal that sets AV35isGXPRNAlterado. Any metacharacter in the nickname is therefore read as regex syntax. A dot matches any character, so a similar header could be removed. An unbalanced parenthesis or bracket probably makes the pattern invalid. Padding from a fixed-length character field would stop "[nickname]" from matching the trimmed header in the text.

I want to wrap StringUtil.Trim(AV10ImpApelido) in System.Text.RegularExpressions.Regex.Escape at both call sites, so the same literal lookup happens everywhere. Doing the removal some other way, for example by scanning headers with IndexOf, would mean rewriting the group-2 logic that keeps the next section's "[". Escaping keeps that structure unchanged. A845ImpApelido still takes the untrimmed value. The header written on insert probably still needs a look, to confirm it uses the trimmed form. Tests should cover a nickname with a dot, with parentheses, and with trailing spaces. Each case should remove only its own section and leave the following section's header intact.